On the driver displacement form, every caller that changes the driver style must remember to hide all the dimension textboxes first, so the previous style's fields do not linger on screen. Today the form load and both the Dome and Cone menu handlers each do this themselves. Any new path that changes the style can easily forget, and then stale boxes show up. Choosing a driver style should always clear the other style's fields by itself, and the next paint should show only the current style's fields.

Right now the form's Load handler and the Dome and Cone click handlers each call Hide_textboxes just before Determine_driver_style. Determine_driver_style reads driver_shape for the current driver_number and sets driver_style. The paint handler deliberately does not hide anything, because hiding there would queue another paint after every paint. It relies on whoever changed the style having already hidden the fields. draw_speaker runs right after the clear in the paint and sets the cone textbox locations, and show_textboxes then uses them. So correctness depends on each caller pairing the two calls. That pairing is repeated in three places and easy to miss in a fourth.

I want to move the Hide_textboxes call to the top of Determine_driver_style and drop it from the three callers. This ties the invariant to the one place where the style is decided. I don't want to put it back into the paint handler, since the existing comment explains why that would loop on repaints. Hiding at the start of Determine_driver_style keeps the same order as before, hide and then determine, so the calculations and the repaint still see the fields hidden before show_textboxes reveals the current style's set. Any other caller of Determine_driver_style now hides the fields too. That seems right, but I should check those callers, if there are any, in case something depends on fields staying visible.

I'll reword the paint handler comment to credit Determine_driver_style with hiding the fields. A test should switch Cone to Dome and back and check that only the active style's textboxes are visible after the paint. It should also check that a fresh load shows no stray fields.